The mission tests equip the level's mercenary with nothing: no selected item and no inventory slots. So nothing checks what happens to an item the mercenary brings from the campaign, one that is never spawned on the map. I want the tests to cover that case. When the weapon panel binds the merc's weapon, it should find the weapon's inventory view, and the player's team should keep coming back to the selection each time the merc becomes active. Two more cases need coverage. Despawned mercs and destroyed items should lose their visuals. An item placed on the map should get a world object beside its inventory view and lose only the world object when picked up.

The `LevelMercenary` listener builds the merc when the gameworld instance is created. It adds an empty `CurrentSelectedItemComponent` and an empty `SlotsComponent`. The tests therefore only ever run a merc holding nothing, and any path that deals with a carried item goes untested. The failure I care about is the weapon panel binding the selected item when that item has no `IVisualInventoryItemEntity` in the registry. If that binding throws, the selection's active-team handling is interrupted, and the player's team drops off the selection whenever the merc becomes active. The current fixture cannot reach that path at all.

I'll give the fixture a real weapon. It becomes a registered entity with `ItemInfoComponent` and `StatusValueContainer`, and I expose it as a `Weapon` field so tests can look it up by id. The merc's `CurrentSelectedItemComponent` points at it. The `SlotsComponent` gets one slot (Id 1, InventorySize 2), and the weapon goes in through the meta context's `InventorySystem.TryAdd`. I don't attach a position or spawn it, so it behaves like gear carried in from the campaign rather than loot on the ground. Every existing test will now see a merc holding an item. That should be harmless, but the turn-order assertions in the other tests still need a check to confirm nothing depends on an empty hand.

The first new test builds a `BattleWeaponUIController` with a `WeaponPanelView`, the mission's selection, the gameworld instance, an `InputManager` and the registry, the same way the battle screen wires it. The weapon panel and glyph image prefabs loaded through Resources may lack the `Codify.CodeAccess` and `Image` parts the views read. I add those parts only when they are missing, so a second run doesn't stack components. After three frames the merc should be the active entity and the weapon's inventory view should have an `ItemViewModel`. Then I end the team turn and run three more frames. I assert the recorded turn starts are 0, 1, -1, 0, and that the team-changed handler records "controlled by player" as true, false, false, true. That sequence is what would break if the binding threw.

The second test covers removal. With a `VisualizationUnitPublisher` open, I strip `PositionComponent` from the merc and destroy the weapon through `EntityService.DestroyEntity`. One frame later neither id should exist in the registry. It also confirms the weapon had a visual before that, which ties it to the first test's premise.

The third test covers the other direction: an item that lies on the map. I create a rifle entity with a `TemplateReferenceComponent` named "Rifle" and spawn it as a world object at the origin with a null trigger context. The rifle template prefab may lack an `InteractiveObjectController`, so I add one only if missing. After a frame, the registry's plain `IVisualEntity` for the rifle should be a `WorldObjectView`, and it should also exist as an `IVisualInventoryItemEntity`. Then I apply a `PickUpItemCalculationResult` for the merc. The world-object visual should then be gone and the inventory view kept. This pins down that pickup removes only the world representation.

The edge cases are the order of frames and the global player loop. Every test resets `PlayerLoop` before and after in a finally block, matching the existing tests, so a failure can't leak frame state into the next test. The prefab patching is idempotent for the same reason. I'm not changing production code here. If any of these assertions fail, that exposes the bug to fix elsewhere rather than something to adjust in the test.